The minutes-per-day value (24 × 60) and the default anchor date (20010101) are written as literal numbers in several places in the shared date/time helpers and in the interval code. Replace these repeated magic numbers with single named definitions, so the meaning is clear and the values cannot drift apart between files. Behaviour must stay exactly the same.

Right now CDT builds DefaultAnchorDate from the literal packed date 20010101. PackedTimeDisplay, the end-time packing that adds a day for times past midnight, and ToTimeString all write out 24 * 60 inline. The interval code that adds a day to ntEnd when ntBegin > ntEnd does the same. These are one concept spread across files. If someone edits one occurrence, the wraparound arithmetic and the "24:00" display check in ToTimeString quietly stop agreeing. I will refer to both values through the shared Const class, MinutesInADay and DefaultAnchorDate, rather than adding local constants to CDT, because the interval code in another file needs the same value.

The values must stay identical, 1440 and 20010101, and must keep the same types. ntPacked is an Int16 compared against the constant, and the results are still cast to Int16, so the constant should be an integer constant that folds at compile time. The DefaultAnchorDate name appears both on Const and on CDT, which could confuse readers, but the qualified reference keeps it unambiguous. A test should check that ToTimeString(1440) returns "24:00", that PackedTimeDisplay wraps 1440 + n back to n, and that CDT.DefaultAnchorDate still equals 2001-01-01. I should also search for any remaining 24 * 60 literals.